When the device connects on the first try, the connection routine still runs its second open attempt, showing "Opening" and reopening the device for no reason. The password dialogs also stay undisposed after use. Connecting should stop once it succeeds, and the dialogs should release their resources.

Before entering the connect loop, the code sets IsConnect_or_NotConnect to false. The loop then always runs two passes, and each pass calls updateModelStatus(2) and sleeps 500 ms. The loop body probably sets the flag when an open succeeds, but nothing stops the second pass from running anyway. I will add the flag to the loop condition, compared against the same unclearly named true_var used elsewhere. That keeps the two-attempt limit and leaves the loop body alone, instead of adding a break deep inside it. A test should pin two things: a success on the first attempt causes exactly one open attempt, and two failures still cause two.

The password entry and password check forms are created per call and never disposed, so their window handles linger. The check method has an early return when the old password matches, so I have to dispose the form on that path and on the fall-through path, both before showAdvance. A using block would be tidier if the form's scope allows it, but that still needs a look. The same cleanup of brushes, fonts, bitmaps and tab pages is happening in the other forms.